The licence key details form does not behave properly. The licence key text the user types is assigned to a member called `so`, whose purpose is unclear, instead of the licence key property. Back and Next also lose the user's place after a save. They should return to the correct neighbouring record when saving changes the grid's sort order. Today they treat the record's ID as a grid row number, so the wrong row is read, or the read fails when the ID is larger than the row count. Other detail forms need the same navigation fix.

In ValidateData, the form builds a LicenceKey from the product, organisation code and key text, then calls VerifyLicenceKey. The key text goes to `thisLicenceKey.so`, which is unclear and does not look like the property meant to hold the key. It should go to `LicenceKeyCode`. That is a one-line fix, and the rest of the verification call stays as it is.

The navigation problem is in the Back and Next handlers. Before the save, each one reads `ExtendedDataGridView1.Item(Columns("ID").Index, ID).Value`. That uses the record ID as the row argument and returns the ID column's value from whatever row happens to sit at that position. The result, `currentID`, is then passed to RefreshRow as if it were a row position. After the refresh, the same kind of read produces `newID`, and the two are compared. Back calls MoveBackRecord(False) when newID < currentID and MoveBackRecord(True) otherwise. Next calls MoveNextRecord(False) when newID > currentID and MoveNextRecord(True) otherwise. The comparison only makes sense if both numbers are the record's row position before and after the refresh. Right now they are neither positions nor reliably this record's ID.

The sibling detail forms are moving to a grid call, `GetRowIndex(ID)`, which looks up the row position of a given record ID. I'll use it here for all four reads so this form matches them. Rewriting the expression locally with a different column lookup would leave each form doing its own thing. I still need to check what GetRowIndex returns when the ID is not in the grid, for example after a filter. If it returns a sentinel such as -1, RefreshRow would receive a bad index. The comparisons and the True/False arguments stay the same. An unchanged position still takes the Else branch. The comment above the newID comparison in the Back handler talks about the ID column value, so it needs to say row index instead. The variable names can stay, although they are slightly misleading now.

Tests should cover a few cases. Saving a record with an edit that moves it earlier in the sort order should make Back land on the right neighbour, and the mirror case should hold for Next. A record whose ID exceeds the number of rows should not throw. Saving with no change in order should step one record as usual. The key text should also reach LicenceKeyCode before verification runs.